The area table can only be asked whether a given area id exists. The mission select screen needs to show every area as a swipeable tile, in the order the table lists them, which is also the order areas unlock. It also needs to know which area comes before a given one, since clearing that earlier area is what opens it. Both should come from the same cached table load.

Right now AreaDbMgr loads the AreaDb table lazily inside IsExistAreaDbData. It copies the rows into _areaDbDataDic keyed by id and then throws the list away, so the table's order is lost. A dictionary can't promise to give back insertion order. Order is exactly what the mission select needs, both for laying out tiles left to right and for finding the previous area. So I'll keep the loaded list in a _rows field next to the dictionary and move the lazy load into a single method that returns that list. IsExistAreaDbData then calls that method first and checks the dictionary as before. When the table is missing, I'll store an empty list instead of leaving the field null. That way callers such as the tile list can take Count and loop over it without guarding against null.

For the previous area, I'll find the id's index in the ordered list and return the row just before it. That gives null both for the first area (index 0) and for an unknown id (index -1), because only an index above 0 yields a row. Tests should check that the list comes back in table order and that the previous area of the second entry is the first. They should also check that the first area, an unknown id and an empty table all give null, and that IsExistAreaDbData still works when called before anything else.